The code that builds parameter placeholders for SQL text calls several different helpers on GARRERIAMain. These include ToQueryString, CheckValue, Convert2SQLParameter, ParamName and ParamString, and they probably all do the same job. We want a single, clearly named way to produce a parameter placeholder everywhere, so the query code is consistent and easier to read and maintain.

In the candidates loader, the CANDIDATES_ID filter is built with String.Format. The placeholder text comes from GARRERIAMain.ToQueryString("CANDIDATES_ID"), and the value is bound as a Guid through AddInParameter under the same name. The name ToQueryString suggests writing a value into the query text, which contradicts the comment above it. Other modules use CheckValue, Convert2SQLParameter, ParamName or ParamString for the same purpose. This is one file in a sweep that moves every call site onto BuildParameterName. Because of that, this file changes only at that call, and the table name, column and Guid binding stay as they are.

Each old helper probably has a different implementation, so I need to check that BuildParameterName produces a marker that matches the name AddInParameter binds, "CANDIDATES_ID" here. I also still need to decide whether the old helpers become wrappers or are removed. A test should load a candidate by a known Guid and confirm that exactly that row comes back.